Tests that drive the game in the host always start from an empty prefs file, so every run begins in the tutorial. Menu screens like the main window, level select, energy countdown and level info can't be tested as a returning player sees them. We need a way to start a run from saved player state.

Right now `HostRun.NewPrefs()` only gives a fresh prefs path, and `HostRun.Run` starts the game on it. A run with no stored state goes straight into the tutorial. The menu tests need a player whose tutorial is already `Finished`, and often need more stored values too: energy, `EnergyFullTime`, stars, coin-level cooldowns, per-level times. Writing the file by hand would mean copying its format and the encoding `EncryptedPlayerPrefs` uses. So I'll write it through the game's own `UnityEngine.PlayerPrefs`. I open the new path, run a caller-supplied fill action, then `Save()`, and return the path.

`PlayerPrefs` is probably one shared static store, and xunit may run tests in parallel. So the open, fill and save steps have to happen together under one lock. A `TutorialDone` shortcut sets `PlayerTutorialState`, `FirstEnter` and `EnterTick` in the "yyyy-MM-dd HH:mm:ss" format. The date format must match what the game parses, and the sale countdown reads that tick. The shortcut takes an optional extra action for test-specific values. Tests should check that a seeded run reaches `MainWin` and shows the seeded header values and countdowns.